Pasting connection points onto selected shapes before any have been copied is not handled: nothing checks that copied data exists, so the first read happens with nothing saved. The user should instead get a clear message that there is no connection point data to paste.

Today the paste-connection-points handler only checks that the active window's selection holds at least one shape. A comment in the code admits there is no check that connection point data was copied, so with an empty list the first read happens with nothing saved. I'll add a guard right after the selection check. It asks MyGlobalData.GetConnectionPointsSize() whether anything was copied, and if the size is 0 it shows "No connection point data to paste." and returns. Putting the guard in the handler, next to the existing selection guard, stops the paste before any shape is touched. That seems cleaner than making each later read cope with an empty list.

The test should pin down the start state. In the copy/paste test, for the ConnectionPoints kind, it first clears the stored data through the internal DoConnectionPointsClearAll, reached by reflection. Then it selects the target shape, presses ShapePasteConnectionPointsMenuButton, and asserts the exact message. After that it goes on with the normal copy and paste.